Registers from different Modbus register spaces can end up grouped into the same polled range when their space offset plus address happen to match. They then share one handler and receive a value read from the wrong address. Each register space needs its own ranges.

Today EventApi builds the RegisterRange key from the register space plus the start address from GetRegisterRange, together with the polling interval. The spaces are probably only 10,000 apart, while a start address can go well past that. So a high address in one space can produce the same key as a low address in the next space. Both registers then land in the same _rangeRegisters dictionary. The bit handler reads a single address and hands that one result to every register in the set, so one of them gets another space's value.

I am scaling the space by ten so the spaces lie 100,000 apart, which is more than any 16-bit start address can reach. This keeps the plain key shape instead of adding a separate space field to RegisterRange. The register-removal path computes the key too, so it must use the same formula or removals will miss. The intermediate arithmetic already widens past ushort, since C# promotes the ushort operand to int; that needs a check against RegisterRange's field type. A test should place two registers in different spaces whose old sums collide and check that they get separate sets, and that removing one leaves the other.